The server-side identifier on connector items is reached through a property called `OT`. The name says nothing about what it holds. Every call site has to be read closely before a reader knows it is the item's server id: in query building, container matching, campaign fetch and redeem, and reference URLs. The property should carry a name that says it is the server id, so this code is easier to follow and maintain.

Across the connector classes, `ApplicationItem.OT` and `item.OT` are nullable values. The code checks them with `HasValue` before building a query or URL. On failure it logs through `YK.U` and returns an empty string, or it returns early from the campaign and redeem flows. When a value exists, `.Value` is formatted into query strings and cache keys, compared against `container.Id`, and passed to `GetCampaigns`, `RedeemCampaign` and `UIManager.NavigateTo`. Nothing is wrong with the behaviour. The trouble is that `OT` hides what the value is: the item's server id. I want to rename it to `ServerId` and leave the semantics exactly as they are.

I'll rename the property itself instead of adding a `ServerId` wrapper next to `OT`. Two names for one value would keep the confusion alive. That means every reader has to change together: this file's title format, `BuildQuery` and the two container predicates, plus the account, loyalty and reference-URL classes. Other users probably exist and I still need to search the whole project, including the comment in `StartRedeem` that names the property. No guard or format argument changes, so the same null paths should still log and return empty. The build is the main check. A test could confirm that an item without a server id still yields an empty query, and that one with an id matches its container.